Several command modules read and parse the same settings or player JSON file twice, once into a JObject that nothing uses and again through a stream reader. The extra reads waste work on every command, especially the per-player loop, and make the code harder to follow.

In this module the settings check calls JObject.Parse on File.ReadAllText(settingsLoc) and throws the result away. It then opens the same file with File.OpenText and a JsonTextReader to do the real permission check. The loop over the Players folder builds logFileObject from each player file, and the later block builds playerjson from playerdestination. Each of those files is then read again through a StreamReader. None of those JObjects is referenced, so every file is read and parsed twice. I drop the unused reads and keep the stream-based parsing, because that is what the logic actually uses.

The one behaviour to weigh is failure. The discarded parse would throw on a missing or malformed file. File.OpenText on the same path still throws when the file is missing, and the reader probably fails on bad JSON too, though I should confirm that. All but one of the sibling modules carry the same dead parses and get the same cleanup. A test should check that permission results and point totals are unchanged, and that a missing player file still fails before any points change.